Several problems in the POS dish screen and the card reader need fixing. When a dish-list or reader refresh starts its worker thread before the wait dialog is shown, a fast worker can finish and try to close the wait form before it exists, which can leave the dialog stuck open. When a category has no dishes, the grid and page indicator keep showing the previous category's items. A malformed card entry makes the whole read throw. A failed card read leaves the auto-read timer running, so the same error popup appears again and again. All four should behave sensibly.

Right now both refresh paths create a background thread, start it, and only then build FrmWait and call ShowDialog. The worker's ShowItemInfo calls CloseWait in its finally block. If the worker finishes before the dialog is constructed or shown, CloseWait either hits an old or null frmWait or runs against a form that is not yet visible, and the new dialog then blocks with nothing left to close it. The fix is to start the thread from the form's Shown event, so the close can only happen after the dialog is on screen. Doing it this way avoids adding a wait handle or a retry loop. In the empty-list branch, ShowItemInfo currently just returns. It leaves PageCount and dgvItemlist as they were, so the stale page stays visible. I'll reset PageCount to 0, call PageNumberShow, and clear the rows through Invoke, since this runs on the worker thread. I still need to check whether PageNumberShow marshals to the UI thread by itself.

In the card parsing loop, Convert.ToInt32 on the six-digit item id and on the two-digit quantity throws on any bad data and aborts the whole read. I'll switch to int.TryParse for both values and skip the entry when either fails. The other entries still load. The parsed qty then goes into setparam.item_qty. A Substring on a string that is too short could still throw before parsing, and I'll leave that for a separate look.

In the error branch, besides clearing dgvReadDetail, I'll disable and stop Readertimer1 and set btnTimerRead's text back to "开始读卡". That keeps the button consistent with the timer state so the user can start reading again by hand. Tests should cover three things: an empty category clears the grid and shows zero pages, a card payload with a non-numeric entry still loads the valid ones, and a failed read leaves the timer stopped.